The routines that turn a numeric index into a short letter code, and into a three-part code from the output-type list, give wrong results once the index reaches the three-character range. The leading character is off by one wherever the middle character should be the last one in the set. The middle character is often wrong or gets clamped. Every index should map to its own correct code in a steady count (…, last-last, then the next leading letter with the first middle letter), so that generated names stay unique and in order.

Both routines treat the index like a bijective base-n number. One character covers indexes below n. Two characters take the leading letter from floor(i/n) − 1. In the three-character branch, the letter routine sets `a` to floor(i/n²) − 1 and starts the middle value `duri` at i − n². If that is n or more, it reduces `duri` again. The output-type routine uses the same `a`. It builds `bbb` by subtracting i mod n², dividing by n and subtracting 1. That loses the middle digit almost every time, and the clamp to 0 does not hide the error, since `bbb` only goes negative when i is below n².

The root cause is the −1 offset of bijective numbering. It applies at every level, so dividing by n² in one step skips the inner offset. If q = floor(i/n) − 1, then i = n(q+1) + last, and q splits into a leading part and a middle part the same way. Peeling one level at a time gives leading = floor(q/n) − 1 and middle = q mod n. The old leading formula works out to floor((q+1)/n) − 1. It is wrong exactly when the middle digit should be n − 1. I compute both values from q in both routines rather than patch the subtraction, so the two routines agree.

With the new formula the middle value is always below n. The `duri >= n` reduction and the `bbb` clamp become no-ops, but I leave them in place. The `a < 0` clamp still matters near the lower edge. The two branches use different upper bounds (n³ versus n³ + count), and that still needs a look. Tests should cover indexes where the middle letter is the first and the last of the set, the first and last three-character index, and that every code in the range is distinct.